The data-access helpers in CalvaTia.Data hide database failures. When a scalar query or an insert, update or stored-procedure call fails, the error is usually swallowed, and the caller gets 0, an empty string or nothing at all, as if the call had worked. Bad SQL, constraint violations and timeouts therefore go unnoticed and lead to silent data loss. Where an error does escape, the connection can be left open. Database errors should reach the caller, and the connection should always be closed first. A query that finds no value should still return the usual default.

Today most helpers open `oSQlCon`, run the command inside a try, and follow it with an empty `catch(Exception)`. It then closes and disposes the connection after the try. For the scalar helpers (`Convert.ToInt32`, `ToInt64`, `ToDouble`, `ToString` over `cmd.ExecuteScalar()`), any failure leaves `result` at its initial value. That covers a SQL syntax error and a dropped connection as much as a NULL result. The non-query helpers are worse. They swallow a failed `ExecuteNonQuery` completely, and one of them only writes `ex.Message` to the console. One helper has no try around `ExecuteNonQuery`, so its exception does escape, but it skips the close and dispose.

The scalar helpers need a narrower fix than the rest, because their broad catch probably does real work. When the query yields no row or a NULL, `Convert.ToInt32` on a DBNull throws an InvalidCastException, and `.ToString()` on a null result throws a NullReferenceException. Callers probably rely on getting the default back in that case. So I add a `catch(SqlException)` ahead of the existing general catch, and it has to come first or the later clause becomes unreachable and will not compile. It closes and disposes the connection and then rethrows. Conversion failures still drop into the old catch and keep today's behaviour. In the one scalar helper whose general catch binds `ex`, I leave that clause's body alone.

The non-query and identity helpers have no such "empty result" case, so there any exception is a real failure. I change their empty or console-only catches to close, dispose and rethrow. I also wrap the bare `ExecuteNonQuery` in the same pattern. The close must happen inside the catch because the rethrow skips the close that follows the try. A `finally` or `using` block would be the tidier way to do this. However, these methods also null out the connection and read output parameters after the try, and restructuring all of them is a larger change than the bug needs. Closing in the catch keeps each method's shape intact.

Edge cases follow from the identity helpers. In one of them, `Convert.ToInt32(cmd.Parameters["@Identity"].Value)` runs after the try with no protection of its own. After a swallowed failure that read probably threw anyway, with the connection still open. Now the original SQL error surfaces instead, with the connection closed. In the other identity helper the parameter read sits in its own try, and that stays as it is. Double disposal is not a concern on the failure path, because the catch rethrows and the later close is never reached.

Callers now receive exceptions where they used to get 0, an empty string or a quiet no-op. That is the point of the change, but callers still need a look to see whether any depended on the silent failure, for example treating 0 as "insert failed". `SqlException` needs the SqlClient namespace to be imported. That is probably already the case given the connection type, but it should be confirmed.

A test should pin down four behaviours. First, a scalar helper given invalid SQL throws SqlException instead of returning 0. Second, a scalar query that returns NULL or no rows still returns the default without throwing. Third, a non-query helper that hits a constraint violation throws. Fourth, after each failure the connection is closed, so repeated failing calls do not use up the connection pool.